Resizing an image in the WPF layer ignores the requested JPEG quality, so every scaled image is encoded at the encoder's default. Reading the source image can also fail or misbehave once its backing stream is gone. Scaled images should honour the caller's quality and load reliably.

Today CreateImage wraps the byte array in a MemoryStream, calls Image.FromStream, and disposes the stream on return. GDI+ expects that stream to stay open for as long as the image is in use, so later work on the returned image, such as building the scaled Bitmap, can fail. I will leave the stream undisposed and add a comment explaining why. A MemoryStream over a byte array holds no unmanaged handle, so nothing leaks beyond normal collection. The caller's disposal of img still needs a look.

In the scaling branch, CreateJpeg builds a JpegBitmapEncoder without setting QualityLevel. The quality value in scope there, probably a parameter of the method, is never used. I will pass it through and set QualityLevel from it. The temporary resized Bitmap is also never disposed, so I will put it in a using block. A test should show that a lower quality gives a smaller JPEG for the same scaled input, and that a scaled image decodes without GDI+ errors.